When job creation fails, the callback registered for the job stays in the task store even though nothing was scheduled. Rescheduling a job whose id doesn't exist is still reported as a success. Both leave callers with a wrong picture of the scheduler state, so failures should clean up and be reported honestly.

In CreateJob the callback is stored in TaskStore.Jobs under jobId before scheduling. If scheduling throws, the catch block logs the error and returns an empty string, but the entry stays. The existing comment even admits this. So a failed creation leaves an orphan callback that nothing will ever fire or remove. The fix is to TryRemove the jobId in the catch before clearing jobId, since after that point the key is gone. TryRemove is harmless if the store call itself was what failed and no entry exists.

In the reschedule path, succeeded is set to true right after awaiting scheduler.RescheduleJob, whatever it returns. Quartz returns null when no trigger matches the key, so an unknown id reads as success. I'll set succeeded from a null check on that result instead.

Tests should cover three cases. A failing CreateJob should leave no TaskStore entry. Rescheduling an unknown id should return false. Rescheduling an existing job should still return true.